The CoreApiServices client classes spell out return and generic types with fully qualified global:: names, for example global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool> and global::System.Collections.Generic.List<...>. This makes the method signatures and calls hard to read and inconsistent with the rest of the codebase. I want these clients to use ordinary short type names with the right namespace imports and tidy, sorted using directives. Behaviour must not change: the same endpoints, the same request and response types, the same signatures as seen by callers.

In this voyage client, GetLinkedPortCallBreakDetails and GetLinkedPortCallHeaderDetails declare Task<global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>>. Each one repeats that full name again as the type argument to PostAsJSon when posting to the api/v1/VoyageAPI endpoints. The file has no using for EvraTo.DataServices.Shared.Contracts, so the global:: qualification is what makes it compile today. It reads as noise, and sibling service classes share the same pattern.

My plan is to add using EvraTo.DataServices.Shared.Contracts and write UpdateResponse<bool> directly. I'll also sort the usings so EvraTo.Framework.Common.Model comes after EvraTo.Framework.Common.DataServices.WebApiServices. I'm not going to introduce aliases or shared base helpers. Plain imports are the smallest change, and they keep the type identity exactly the same.

The real risk is an ambiguous name. If UpdateResponse also exists in EvraTo.Framework.Common.Model or in another imported namespace, the short name will not compile or will bind to the wrong type. The namespace the class sits in could cause the same problem. That needs checking before I drop the qualifier. The same care applies in the other service files, one of which needs System.Collections.Generic and EvraTo.DataServices.Shared.Contracts.Common for List<Lookup>.

One of those sibling files has parameters named @true, in SaveSeempVesselMasterComments and the method after it. That is an odd name, and it also shows up in the query string. Renaming it to @value changes the URL parameter the server receives, so it is not purely cosmetic and the server side still needs a look.

For verification, the build should succeed. A simple test should confirm that the voyage methods still return UpdateResponse<bool> from the Shared.Contracts namespace and still post to the same paths.